When sectioning is turned on, any material that has no sectioning counterpart ends up in the swap array and pairing cache as nothing, so those slots lose their material. Such slots should keep their original material, so that objects without a sectioning variant still render normally.

In the loop over `materials`, every slot that is not an OutlineMask or OutlineFill material either reuses a cached entry from `_materialPairings` or calls `GetSectioningMaterialReplacement(ref materials[i])`. That result goes straight into `_swapMaterials[i]` and is cached in the dictionary. The updated comment and my fix both assume that call can come back null when no replacement exists. I should still check its body to confirm this. If it does, the slot is swapped to null, and every later lookup for that material returns the cached null.

The smallest fix is to fall back to `materials[i]` with a null-coalescing operator at the call site. The original then fills the slot and is also what gets cached, so later hits stay consistent. I could change `GetSectioningMaterialReplacement` itself to return its input, but its ref signature and its other callers, if any, need a look first, so I keep the fix local. A test should check that a material with no replacement keeps its original slot and that repeat lookups also return the original.